With the in-memory database option turned on, units of work from the same factory interfere with each other. When two are open at the same time over the shared store, the store gets corrupted and the program hangs. Concurrent units must be able to share the in-memory store reliably for the whole run, with nothing written to disk.

Today the factory's create method builds a brand-new LiteDatabase on every call. For the in-memory option, each of those is built over the same MemoryStream field. Each LiteDbUnitOfWork owns its database and disposes it when the unit is disposed. Disposing leaves the stream open, so data survives from one unit to the next. Trouble starts when two units overlap. Then two independent LiteDatabase instances read and write one stream at once, with no coordination between them. That corrupts the stream and can deadlock. LiteDB serialises callers of a single database instance, but it cannot coordinate separate instances over one stream.

My fix is to build one LiteDatabase lazily over the stream, keep it in a field, and hand that same instance to every in-memory unit. Locking around the stream instead would repeat work that LiteDB already does inside one instance. Because the database is now shared, a unit must not close it on Dispose, or it would break every other open unit. So LiteDbUnitOfWork needs an ownership flag, defaulting to owning. The connection-string path keeps opening and owning its own database per call. The lazy initialisation with ??= is not itself thread-safe, so racing first calls could probably still build two databases; I should check whether the factory is first used from several threads. Tests should cover several things. Two overlapping in-memory units must both read and write without hanging. Disposing one unit must leave the other usable. Data written by one unit must be visible to the next.